A fresh install ignores the keyboard map that ships with the program. KeyMaps.json is read only from the user's default settings folder, so when a user has no file of their own, every map is empty. As a result, keys such as the up arrow (raise the tone level) and Space (present the tone while held) do nothing in tone audiometry. The shipped map should apply whenever the user has not supplied one.

KeyMapSettings.CreateAsync builds its path only from SuiteProps.Configuration.DefaultSettingsPath and loads it. A missing file leaves every map empty. The map we ship sits in the protected settings folder, so an untouched install never sees it. I want the user's own file to take precedence and the shipped one in ProtectedSettingsPath to be the fallback, so the existence check picks the path before the load runs. I am not merging the two files. The doc comment needs updating to describe this fallback.

I want a test in the AudModule tests that drives the real AudStudio. It selects the AudiometryTestViewModel and sends keys the way the window does: the preview handler first, then KeyDownFunction. It checks that Up raises Level by exactly LevelUnits, and that Space sets IsSignalPresented on key down and clears it on key up. The main window's key handlers read Keyboard.Modifiers, which the Mono shims don't provide yet. I need to add it to the shim as returning no modifiers, alongside IsKeyDown, and update the shim's summary.